The random-equipment scripts use a cryptic local `w` for the number of item quality levels fed to Random.Range. Readers cannot tell what the value means without working it out. Give it a self-describing name in both equip scripts, with behaviour left exactly as it is.

In EquipRandomItem, after bailing out on an empty item list, the code picks a random item and sets its quality with Random.Range(0, w), where w is 12. The int overload excludes the upper bound, so the quality falls between 0 and 11. The single-letter name says nothing about its role as the count of quality levels. EquipItems uses the same `w` pattern, and its comment even says "excludes w", so the clearer name has to go into that comment too. A shared constant or deriving the count from the InvGameItem.Quality enum would also work, but that would change structure and would need a check of the enum's values. A plain rename to qualityLevels in both scripts is the smallest and most transparent fix.

The value 12, the exclusive upper bound, the empty-list guard, and the itemLevel roll all stay the same. A test should confirm that rolled qualities still fall between 0 and 11 and that an empty list still equips nothing.